In the settings import routine, the list that collects configuration keys which could not be decrypted is named `configList`. That name suggests it holds the imported configuration itself, not the failures. Anyone reading the merge code or the final summary message can misread its purpose. The variable should be renamed so its role is obvious, and the import behaviour and user-facing text should stay exactly as they are.

Today a `List<string>` named `configList` is created before the try block and passed to `mergeConfig` together with `srcConfig`, `targetConfig`, `sourceSalt` and `configKeyMap`. Judging by the comment above the summary and the message "다음 항목은 복호화할 수 없어 가져오지 않았습니다", `mergeConfig` fills it with keys whose encrypted values could not be decrypted. At the end, if the list is non-empty, the keys are joined with ", " into the message so the user knows which ones to re-enter. The name `configList` says nothing about failure, and it sits right next to `msgConfig`, `srcConfig` and `targetConfig`, so it is easy to mistake for a list of imported settings.

I'm renaming the local to `keyFailList` at its declaration, at the `mergeConfig` call, in the `Count > 0` check and in the `string.Join`. It is a local, so nothing outside this method depends on it. The parameter name inside `mergeConfig` probably deserves a look for consistency, but changing it is optional. Behaviour stays the same: same list, same condition, same message text. No new test is really needed. If the import summary already has coverage, it should still show the failed keys when decryption fails and leave the section out when it doesn't.